The player controller and several neighbouring classes carry misspelled identifiers. In the player code the collision particle fields are spelled "Perticle", and the acceleration helper is spelled "SpeeedUp". Elsewhere there are names such as explosoin, uiCamere, isUpMovigng, dataMrgIns and ButtonsEneble. These typos make the code harder to search, read and review, and they invite new code that copies the wrong spelling. I'd like these identifiers spelled correctly across the project, with no change in gameplay, effects, sound or camera behaviour.

The player controller keeps two private fields for the hit effect: colPerticle, a GameObject, and colPerticleSystem, its ParticleSystem. In Start it takes the collisionEffect object from the object manager and activates it. It parents that object to the player, caches the ParticleSystem, stops it, and puts its renderer on the "Player" sorting layer at order -1. On collision it moves the particle object to the first contact point. Then, by relative velocity, it picks a sound, sets start lifetime, speed and size, and plays. The bands are above 15, above 7, above 1, and the rest. FixedUpdate passes scaled elapsed time to a private SpeeedUp, which clamps speed to 1.5. None of this logic is wrong. Only the names are.

The cause is simple spelling drift, "Perticle" for Particle and a tripled e in Speeed. The same pattern appears in other classes. The object manager exposes an explosoin property. The camera mover has uiCamere and isUpMovigng. The title controller has dataMrgIns and calls ButtonsEneble. Since I'm fixing one, I'd rather fix the whole set now so the project doesn't end up half corrected.

The fix is a plain rename of each identifier. In PlayerControl every use lives inside the class, because the fields and SpeedUp are all private. That makes the rename mechanical: the declarations, the Start setup, the three FixedUpdate cases, and the four collision branches. I'm not restructuring anything along the way. The four collision branches differ only in their sound and numbers and could be folded into a table. I'm leaving that alone because it would mix a behaviour-sensitive change into what should be a zero-risk rename, and it would make this review harder to check at a glance.

The riskier renames are the non-private ones. The object manager's explosion property is public, so every caller has to move with it, including the stage test that reads it. The camera mover's uiCamera property is also public and needs a check for outside readers. ButtonsEneble is a method on the stage select buttons controller. Renaming the call site in the title controller means renaming the method itself in that class, and I still need to look for any other callers. In Unity I also have to think about anything bound by name rather than by compiler reference. Inspector-wired fields would lose their values on rename, and so would SendMessage or Invoke strings and UI event hooks that name a method. The renamed fields here are private or get-only properties, so serialized data probably isn't affected. I still want a grep for string references to ButtonsEneble and SpeeedUp to be sure.

Some misspellings I'm deliberately leaving as they are. "achivement" and SetStarNumAchivement live in another component's API, and "dragablePanel" is similar. Renaming those would widen the change beyond what I can verify in one pass. The resource paths such as "Prefab/Game/Explosion" are already spelled correctly, so no asset renames are needed.

For testing, the project must compile, which catches any missed reference. The existing stage test that triggers the laser should keep passing against the renamed explosion property. It asserts the explosion is active at the expected local position and that the player object is deactivated. That pins down that the explosion object is still created and wired the same way. A quick play-through should confirm the collision particles still fire on impact and the title camera still scrolls up and down.